Mission target data has no repository set up when the game data layer initializes, the way the other table-backed data sets do. Daily mission screens that need target information therefore can't look it up. It should be created and ready together with everything else at startup.

The data class in the ClientMV.Data namespace builds every repository through a chain of calls to static partial methods, one per data set: CreateMissionObjectiveDataRepository, CreateNameRegexDataRepository, and so on. Each has a declaration here and probably an implementation in another partial file. Mission objectives are wired in, but mission targets are not. Any code that reads target data would find nothing created. The daily mission code being reworked alongside this probably depends on that data.

I'm keeping to the existing pattern: a static partial void CreateMissionTargetDataRepository declaration, and a call placed in alphabetical order right after the mission objective one. I'm not building the repository inline here. Because the method is partial, the call compiles away quietly if no implementation exists. So I still need to check that the implementing partial file for the target repository exists and has a matching signature. A test should check that the target repository is non-null after initialization and can resolve a known target id.